The map's level-pack layout is spread across the code as bare numbers. The page count is 37. Gates sit after level 40. Packs hold 15 levels up to level 505 and 20 after that, and the 20-level packs start at pack 34. These same numbers appear in the levels controller, the gate button and the map setup. Changing the layout, for example by adding pages or resizing packs, means finding every copy, and missing one silently breaks gates or pack lookups. These values should each be defined once and shared, with the current game behaviour left exactly as it is.

Right now the levels controller hardcodes the layout in four places. The scroll controller is populated with 37 pages. The gate check returns false below 40, uses (level - 40) % 15 up to and including 505, and uses (level - 505) % 20 beyond that. GetFirstLevelOfPack computes 40 + 15*(packIndex-3) + 1 for packs below 34, and 505 + 20*(packIndex-34) + 1 otherwise. GetLevelPack inverts that using the same numbers. The gate button repeats 505, 15 and 20 when it steps through level sets. The map host sizes its page array with 37. Nothing ties these copies together, and the comments even warn that the page-count clamp and the pack formulas depend on each other.

I'll name these values in Defines, next to the other game-wide numbers being pulled out of the code: NumOfPages, FirstPackLevels, LevelsBeforeChange, LevelsOnPackBefore505, LevelsOnPackAfter505 and PacksWith15Levels. Then every site reads from there. I could derive PacksWith15Levels from the others, since 3 + (505 - 40) / 15 gives 34. But the literal 3 and the early thresholds such as 13 belong to the hand-shaped first packs, so I'll keep those inline. Keeping 34 as a separate named value also keeps the expressions readable. The cost is that the values must stay consistent with each other, so I'll note that beside them.

The boundaries are where regressions would hide, so every comparison operator stays as it is. Level 40 still counts as a gate because the remainder is 0. Level 505 stays in the 15-level branch because of the <=. GetLevelPack still sends level 40 into the early-pack branch. The gate button compares with a strict < 505, unlike the <= here. I'll carry that over unchanged rather than quietly normalising it. The comment above Populate still says "37 map pages". I'll probably reword it so it doesn't contradict the constant if the count changes.

A test should pin the boundaries: 39, 40, 55, 490, 505, 506, 525 and 526 for the gate check. Pack lookups for 41, 55, 56, 505 and 506 should give 3, 3, 4, 33 and 34. For every pack from 3 up to NumOfPages - 1, GetLevelPack(GetFirstLevelOfPack(p)) should return p. That round trip catches any mismatch between the named values.